The CSV consumer view's code is hard to follow because of misleading names. The field holding the consumer configuration core object is named as if it were the connection. The connection property container does not say it belongs to the configuration. The member called a "path" actually holds the whole CSV consumer data. The column browser loader's name is misspelled, and one local variable is capitalised like a type. A sibling CSV view already uses clearer names. This view should match it, so that maintainers reading both see the same concepts under the same names, with no change in behaviour.

Today the constructor calls CommonHelper.SingletonInstance.ConsumerConfigFromConsumerConnection on the incoming core object and stores the result in m_CsvConnectionCoreObject. That object is the consumer configuration, not the connection, so the name misleads. The next line retrieves a property container from that configuration object and stores it in m_ConnectionPropCont. That container is then used to read and default ArchiveFileNameGenerationEnum, fetch the UTF, CSV path and file name adapters, and feed ViewAdapter.CreateFacades. The field m_CsvPath holds the ICSVConsumerData attribute set, and its CSVPath member is what actually carries the path. The method LoadColumnBrowswer is misspelled, and the local UtfCheckBoxFacade starts with a capital, which breaks local naming style.

The sibling view in the same namespace already calls these things m_CsvConfigCoreObject and m_ConnectionConfigPropCont. It is also tidying its own names, such as the folder dialog and the adapter locals in CreateFacade. I want this file to follow the same vocabulary, so I rename the fields to m_CsvConfigCoreObject and m_ConnectionConfigPropCont. I call the attribute-set field m_CsvConsumerData, because it is the consumer data and the path is only one property on it. I update its doc comment to say so. I fix the method to LoadColumnBrowser and lower-case the local to utfCheckBoxFacade. I considered a broader cleanup, for example pulling the long property key strings into constants. That would change more lines and mix refactoring with renaming, so I leave the strings alone and keep this to names.

Every use has to move with the declarations. That covers the constructor: both assignments, the null check on the property container, the enum default, the three adapter lookups, and the FileNamePropAdapter and FileTypePropAdapter constructors that take the config core object. It also covers the GetAttributeSet call and CreateFacades. Beyond the constructor, the call inside the try block that catches IdbcsException must use the new method name. So must the block in the column browser code that checks m_CsvConsumerData for null, tests CSVPath for emptiness, and combines it with the file name before opening the StreamReader. All these members are private, so nothing outside the class should reference them. I still want a search of the project for LoadColumnBrowswer and the old field names, in case reflection, designer code or a partial class refers to them.

The edge cases are the behavioural ones I must not disturb. The order of the enum default, which only overwrites NotDefined with DayBasis, stays as it is. The null guard on the property container still wraps the same block. The null check on the consumer data and the emptiness checks on both the file name and CSVPath stay in the same order. The en-US culture conversion of the file name value and the ANSI code page reader are untouched. A rename that accidentally pointed at a different member could still compile if types match. For example, the connection property container obtained later through IServiceProvider versus the config container. So I need to confirm each reference maps to its old counterpart one for one.

There is nothing functional to verify beyond the build. Any existing tests of this view should pass unchanged. If I add anything, it should open the view for a consumer connection whose configuration has a NotDefined generation option, and check that it is defaulted to DayBasis. It should also check that the column browser loads columns from an existing CSV file at CSVPath plus the configured file name. That pins down that the renamed fields still point at the configuration object and its data.

The doc comment on the loader still reads "upates the columnbrowserdatatable". I may correct that spelling while I am in the method, but it is not required.